When a restore reads backups laid out in date-wise folders, one stray folder whose name is not a date, such as "2020-old", sitting next to the real dated folders breaks the whole restore. Such folders should be ignored, and the restore should still find and bring back the newest real backup.

The date-parsing helper splits a folder name on '-'. It then converts the first six parts to year, month, day, hour, minute and second and builds a DateTime from them. A name with no dash already gets an early exit. A name like "2020-old" does contain a dash, though. It gives only two parts, and converting the second, "old", throws FormatException before the third is ever indexed. A name with enough parts can still fail on non-numeric text with FormatException, on too-large values with OverflowException, or on an impossible date with ArgumentOutOfRangeException. The exception escapes, so a date-wise restore of a folder holding any junk directory fails instead of passing over it. I want the conversion wrapped so that exactly those four exception types give back DateTime.MinValue. I am assuming the no-dash case is the one the new comment points to when it says "skipped like a name with no dash", and that callers treat that value as "no date", so the stray folder drops out of the newest-folder search. I still need to confirm that the callers do this. I am catching only those four types and not every exception, so that real faults still surface. I prefer this over checking the name against a pattern, because it keeps one parsing path.

The tests should pin down that date-wise restores now pass when a non-date folder sits beside the backups. The existing common-library test gets a "2024-old" folder next to its dated backups. The service test runs a local Date_Wise_Folder backup of a single file, adds "2020-old", and then restores. It checks that the history status is Passed and that the file comes back with its content, "stock".